The function side panel cancels every close request, so it blocks application exit and Windows shutdown as well as the user's close. It also throws when it restores a saved selection while the macro list is empty. Only the user's close should just hide the panel.

FunctionFrom_FormClosing sets e.Cancel to true for every close. The intent is that the close button and Alt+F4 only hide the form, so its selections and subscriptions carry over between showings. But because the form never checks CloseReason, it also vetoes application exit and Windows shutdown. I'll cancel only when CloseReason is UserClosing and let every other reason through. The light panel gets the same treatment, so the function and light panels behave alike. A test should raise OnFormClosing with UserClosing, ApplicationExitCall and WindowsShutDown and assert that e.Cancel is true only for the first.

Separately, the restore path assigns ValueIndex to myFunctoinBox.SelectedIndex with no bounds check. When there are no macros, or fewer items than the saved index, that assignment throws ArgumentOutOfRangeException. Dropping back to -1 when the index is out of range leaves nothing selected. That matches an empty list better than clamping to the last item, which would quietly pick a different macro. myComTypeBox keeps its assignment as it is. A test with an empty macro list and a non-zero saved index should pin this down.